The plotting sorters' option names don't say what they do. The element-optimization, vertical/horizontal order and direction values read as "by minimum", "travel" or "none". Whether a path may be run backwards is scattered across mismatched names. I want consistent, self-explanatory option names, with column sorting behaving as before.

The column sorter builds a bounding rectangle from every figure collection in the table pass. It then picks horizontal and vertical order from the start point's position within those bounds and sorts the column figures. It declares its comparer as the concrete FigureCollectionComparer and enumerates each copy component with `var`. The option values are being renamed in the other comparers and sorters: ByMinimum becomes Ascending, and the reversal flags become AllowReversal/EnforceDirection. So I'm tidying this file's typing so it doesn't lean on the concrete comparer hierarchy. Declaring the comparer as IComparer<FigureCollection> is all that List.Sort needs, and it survives any reshaping of the comparer classes. Typing the loop variable explicitly as FigureCollection probably keeps GetBounds resolvable if the component's enumeration no longer yields that type directly. I still need to check that this cast holds for every element.

The bigger risk is elsewhere. Several guards flip from comparing against None or Travel to comparing against AllowReversal. A test should pin down that only AllowReversal permits end-point starts and reversed paths. It should also check that the column order per start-point half is unchanged.